When an award panel shows more items than fit on one row, the items beyond the first row keep drifting further right instead of wrapping back to the start of the next row. The panel is also shifted too far left, as if every item sat in one long row. Awards should lay out in a proper grid that stays centred.

The layout loop in AwardPanelEffect places each AwardInfo at an x of i*cellWidth and a y of i/maxPerLine*cellHeight. The row index already wraps through the integer division, but the column never does. So item maxPerLine lands on the second row yet sits one cell past the last column. The x term should be the column index, i%maxPerLine, times cellWidth. For i == 0 the special case still yields zero, and for i below maxPerLine nothing changes, so single-row panels look the same as today.

The centring of awardNode has the same flaw. It subtracts (data.id.Count - 1) * avgWidth from nodePostion.x, which assumes all items sit in one row. Once the grid wraps, the widest row holds maxPerLine items, so the offset should use Mathf.Min(data.id.Count, maxPerLine) - 1. I am leaving the y expression alone.

A test should check a count at, just below and just above maxPerLine. The item positions should reset x at each row start, and the node offset should stop growing past maxPerLine.